GetValidationErrors in SimpleUBL breaks when a document passes the schema check: the value (XSL) check then gets a stream that has already been read and closed. Combined validation of a valid-schema document should go on to run the value check properly.

Right now GetValidationErrors hands the same Stream to GetSchemaValidationErrors and, if that returns nothing, hands it again to GetValueValidationErrors. The schema step closes the stream it reads, so the second step receives a disposed stream. Even if it didn't close it, the position would be at the end. I can't rely on rewinding with Seek, because the caller's stream may not be seekable and is closed anyway. So I read the input once into a byte array and give each step its own MemoryStream over that data. That way neither step depends on what the other does to its stream.

A null xml should keep its current behaviour. I send it straight to GetSchemaValidationErrors, which reports it as an error, rather than calling Read on null. The order stays the same: schema errors win, and the value check runs only when the schema result is empty.

A test should validate a schema-valid document that has value errors through GetValidationErrors. It should check that the value errors come back instead of an exception. It should also run one with a non-seekable input stream, and one with null.